Nothing in the tests covers deleting a stored-value (VipSavePlan) plan after it has been approved. The client may send a stale row that still says 未审核. We want the tests to prove that an approved plan is never deleted, whatever approval state the client sends.

The approval test calls the approve operation with approve_flag "1" and asserts that t_rm_vipsave_plan stores flag "1". It then checks that GetPlanByBranchNo for VR01 still lists the plan and goes on to Export. No step tries to delete the approved plan. The risky case is a grid row loaded before approval: it still carries approve_flag 未审核 and is sent back to Delete. If Delete trusted that field, it would remove an approved plan.

I'll add one Delete call right after the flag assertion. It sends data with the plan_no and approve_flag "未审核", and I assert the result is false. Putting it before the existing GetPlanByBranchNo check means that assertion also confirms the row is still there, so I don't need a separate lookup. I still need to check that Delete decides from the stored flag rather than the payload. If it reads the payload, this test will fail and the service needs changing too.